Polling today handles only the terminal at 192.168.50.8 and skips every other registered terminal. Any exception aborts the whole run and discards the collected log lines. Every active terminal should be polled, and a failing one should be logged without stopping the others.

StartPooling only processes an entry when MachineIp equals "192.168.50.8". Its outer catch returns null, so Start writes just the start and stop lines. I am removing the IP filter and wrapping each terminal in its own try. A failure then adds a "MACHINE : ip : ERROR : message" line, resets empList, re-enables the device by its id and disconnects, and the loop moves on. I am hoisting logs above the outer try, so a failure outside a terminal appends "Error: " plus the message and still returns what was collected. I keep per-terminal isolation rather than just returning partial logs, because one bad device should not starve the rest.

The test helper AddMachine always inserts the fixed Ip, so it cannot register two terminals at different addresses. I am adding an optional ip parameter that defaults to Ip, which keeps existing callers working. The start test should register an unreachable terminal at 192.168.50.9 and expect NOT CONNECTED. It should also register machine 40000 with a file, whose out-of-16-bit id fails after disabling and expects an ERROR line. Finally it should check the appended colony line, five lines in all, and the stored status.